The two request frames that send a brain's nozzle list both encode the brain number (BeyinNo) as two ASCII digits by formatting it to a padded string and converting characters back to bytes one at a time. This is hard to read and duplicated. I want both frames to write the same two digit bytes more directly, so the encoding is obvious at a glance. The bytes sent for brain numbers 0 to 99 must not change.

Right now each frame builder turns beyin.BeyinNo into a string, pads it on the left to two characters with '0', and then pushes the second-to-last and last characters as bytes through Char.ConvertToUtf32 and Convert.ToByte. For a number from 0 to 99 this yields exactly the ASCII tens digit followed by the ASCII units digit. Working that out means reading through padding, index arithmetic and two conversion calls, and the same block appears in both methods. I can get the tens digit with BeyinNo / 10 and the units digit with BeyinNo % 10, add each to '0', and cast to byte. That produces identical bytes for 0 to 99 without building a string. The nozzle-count byte on the next line uses the same string-and-ConvertToUtf32 pattern, but I am leaving it alone. Its comment says it reads only the first character, and changing it belongs to a different discussion.

The two forms differ outside 0 to 99. For three-digit numbers the padded-string version keeps the last two digits. The arithmetic version puts a non-digit byte in the tens position. Negative numbers behave differently in both. The frame has room for only two digits, so brain numbers are probably kept within 0 to 99, but I should check where BeyinNo is assigned. A test should build both frames for numbers such as 0, 7, 10 and 99 and check that the two bytes after the request ID are the expected ASCII digits, matching what the frames sent before.